A site map provider derived from AlveZaSiteMap can bind to a presenter, but nothing in the base class raises its Load event. A derived provider cannot raise it either, because the event is only exposed through add and remove. So the presenter never reacts when the provider builds its nodes. Derived providers need a supported way to fire Load, and a test should prove it works.

AlveZaSiteMap keeps a private _load delegate behind a custom Load event with only add and remove accessors. Its doc comment says a derived provider must raise the event itself. A C# event can't be invoked from a subclass, so that instruction can't actually be followed. The fix is a protected OnLoad on the base class that invokes _load with EventArgs.Empty. I'll guard it with a null check, because if no presenter subscribed during binding there is nothing to call and it must not throw. I'll also reword the comment to say derived providers call OnLoad where they build their nodes, rather than have the base class pick a moment.

For the test, I'll add a CountingSiteMap next to the existing counting module and page. It is bound to CountingPresenter, and its required abstract overrides are stubbed. After Initialize, a BuildNodes method calls OnLoad. The test then asserts Loads equals exactly 1. That pins down two things: binding wired the presenter up, and a single OnLoad fires Load exactly once.